The end-to-end race tests never check what happens when the rider hits a crate, picks up a coin or gets caught by a bot. Missions tied to those events and the bot push could break without anyone noticing. I want a scenario that starts a level with missions already close to completion, hits a crate, takes a coin and meets a bot. It should confirm that each event advances the right mission, counts the coin and pushes the bot.

The host runs scripted commands: "ground", "tap", "down", "box", "collide", "trigger" and "print". The existing tests in this class already use "ground" for a finishing race, so I can build the scenario from these commands. I seed PlayerPrefs.json with two missions, each one step short of done. Mission index 7 sits at 19 and index 5 at 49. I stamp "missions.time" with the current epoch seconds, because a stale timestamp would probably make the manager roll new missions. Then I press Missions.OnNextButtonClicked to get past the missions screen, tap and go down. I place a Box and a Pickups box near the rider and collide the player with the box. After that, MissionsManager should report one mission waiting for reward while the other stays active.

Triggering a Coin should finish the second mission, so IsAnyMissionActive turns False and CounterManager values.levelCoins reads 1. I assert on the exact ordered output blocks, including the AudioSource Play/Stop lines, so the order of sound and mission update is pinned too. A bot colliding with the player should play CollidedWithBot. The final print should show the bot's state as Normal, because the push is brief and the bot is back to its normal state by the time I read it. I use Contains for each block rather than one full match, since other log lines can interleave.